When request mode is switched on for the chair remote, nothing picks up the remote's request presses afterwards, so pressing buttons does nothing. If no Tool Kit answered the enable call, for example because one was still starting, request mode stays dead. The wanted outcome is that presses are picked up for as long as request mode is on, that the add-in keeps retrying enable until a Tool Kit answers, and that polling stops when request mode is turned off or the add-in exits.

Today GlobalInfo.InitRemontControl builds the EnableRequest message and calls ServerRequest, then throws the result away. So nothing ever reads the request presses, and there is no way to tell whether a Tool Kit answered. I am adding a WinForms Timer to the add-in class at a 300 ms interval, like the existing tmrRunRemote. It is driven by PollRequestPress(enable, answered). The caller passes whether EnableRequest is "1", and passes "answered" when the reply contains BaseConnectOkIDs. On each tick the timer calls GetRequestPress once the Tool Kit has answered. Until then it calls InitRemontControl again, which in turn calls PollRequestPress with fresh state. The tick stops the timer first, catches and logs exceptions, and re-enables only if RequestMode is still true and IsExitApp is false. That way ticks don't overlap and the timer dies on exit.

GetRequestPress can now run often. A code missing from Dic50R_R51 would throw on the indexer, so that lookup becomes TryGetValue and simply returns on a miss. HotKey.EnabledKeyHook threw on set and becomes a plain property. Tests should check that polling stops when request mode is turned off. They should also check that an unanswered enable is retried, and that an unknown R51 code is ignored.